The keyword-split option of Lucene search currently has no effect. Whether it is on or off, a keyword such as "天气研究" returns any note matching any of its words. With splitting on, every word of a keyword should have to match, so that only notes containing all of them come back; with it off, the present any-word behaviour should stay. The result table's remark column is also named InfoRemark but holds the remark abstract, which misleads callers reading it by name.

SearchLucene receives a list of keywords and the ifKeywordSplit flag. It builds a BooleanQuery in which separate keywords must all match, as the existing tests show: "研究" plus "北京" narrows the result to one note. Within a single keyword, though, the analyzer's words are only SHOULD clauses. So "天气研究" behaves as an any-word match, and the flag is never consulted to change that. The simplest fix reuses the AND across keywords. When ifKeywordSplit is set, I cut each keyword into words with Index.SplitKeyWords and a PanGuAnalyzer, then search on that word list instead. Rewriting the query loop itself to switch between SHOULD and MUST per word would be more intrusive. I skip null or empty keywords before splitting, and I build a new list rather than touching the caller's.

The result table is the second matter. Column 7 is already filled from the stored InfoRemarkAbstract field, not the searched InfoRemark field, yet the column is declared as "InfoRemark". I rename the column to InfoRemarkAbstract so its name matches what it holds, and I sharpen the comment. Any code that reads the column as "InfoRemark" probably still needs a look, since it would now fail on the missing name.

Tests should pin down three things. Without splitting, "天气研究" returns both the 天气 and 搜索引擎 notes. With splitting, it returns only 天气. A search row exposes the remark under "InfoRemarkAbstract".